The personal-details ID-type picker refers to the shared item selector by a short, partly qualified name. As more screens and namespaces are built around the shared item selector, that name can bind to the wrong `Shared` namespace and break the build. The picker should keep compiling and open the same selector.

The ID-type command builds a `ParameterSharedItemSelector` from the ID types and awaits `_navigationService.Navigate` with `Shared.ViewModels.SharedItemSelector.SharedItemSelectorViewModel`. A null result means the selector was dismissed, and the current selection stays. From inside `LorvoVio.ViewModel.ViewModels.UserAuthorization.PersonalDetails`, C# resolves the leading `Shared` by checking each enclosing namespace in turn, starting with the innermost. That works only while no closer namespace is called `Shared`. Other work in this round adds more code under `LorvoVio.ViewModel.Shared...` and more callers of the selector. Probably a namespace named `Shared` now sits nearer in scope, or soon could, so the short form is fragile.

I could add a using directive for `LorvoVio.ViewModel.Shared.ViewModels.SharedItemSelector` and write the bare type name, as the new commands do. But this file may already have a `Shared` reference or an alias that a new using would collide with. The smallest sure fix is to anchor the name at `ViewModel.Shared...`, which binds through `LorvoVio.ViewModel`. Behaviour, the navigation call and the null handling stay the same. The check is that the project builds and that the ID-type picker still opens the selector and applies or keeps the choice.